In the capsule branch of the gizmo drawing in DrawGizmo, the variable that holds each intermediate sphere's position is named `localH`. That name is unclear and suggests a local height, not a position. It should be renamed so that readers of this drawing code can see what it holds. Behavior must stay exactly the same.

In the loop that draws the extra spheres along a capsule collider, `localH` starts as the collider's `col.center` scaled by `transform.lossyScale`. Depending on `col.direction` (0, 1 or 2), it is then shifted along x, y or z: first by half the height, then back by `i * radius`. Finally it is passed to `Gizmos.DrawSphere` as the sphere's center. So the value is the center of one sphere, not a height, and calling it `localH` misleads anyone reading the loop. I'll rename it `sphereCenter` everywhere it appears in the loop body. It is declared inside the loop, so nothing outside the loop references it.

This is a pure rename. The arithmetic, the loop bounds starting at 1 and running below `Mathf.CeilToInt(height / radius)`, and the direction checks all stay as they are. No test needs new assertions. The gizmos should render identically in the editor before and after the rename.